The pick-list proposal generator no longer builds against the current foundation and data libraries. Several enum members it uses have been renamed there: the base-document ordering fallback, and the SAP Business One object types used to pick the proposal-info query. Bare references to SboCommands and Validate are now ambiguous. The generator needs to compile again with exactly the same behaviour as before. That means the same query selection per document type, the same due-date fallback ordering, and the same Beas and manual production-order line queries. Nothing functional should change.

The generator builds a production-order line query in two places. Each one resolves an ordering from the PBD-ORDB parameter, which defaults to the string "DocDueDate", and falls back to BaseDocumentOrderBy.DueDate. It then picks either the Beas query or the manual one from SboCommands. In the first path the Beas query is limited to the SBO warehouse. In the second, null is passed for the warehouse, so Beas lines from every warehouse come in. Later a switch on docTypeEnum maps oOrders, oInvoices, oProductionOrders and oInventoryTransferRequest to the matching proposal-info query. oEmptyObject and anything else fall through and leave the query null.

The cause is outside this file. The referenced libraries renamed their enum members. The fallback ordering is now BaseDocumentOrderBy.DocDueDate, and the object types are now SalesOrder, SalesInvoice, ProductionOrders and StockTransferRequest. oEmptyObject apparently no longer exists, so its explicit case has to go. The default branch already covers it, so an empty object type still yields a null query. Name clashes also appeared: SboCommands exists in more than one imported namespace, and so, it seems, does Validate.

For SboCommands I fully qualify the calls that must go to Fensanix.Sbo.Logex.CalvaRex.SboCommands. These are GetAllPickListTypes and the two production-order line queries. I could add a using alias instead, but the sibling files need different targets. One of them calls Fensanix.Sbo.Logex.Data.SboCommands for the HANA lock query, so a shared alias would be misleading. Explicit qualification at the call site makes each choice visible. For Validate I add a using alias to Fensanix.Foundation.Validate, the same way the sibling generator and provider files do, so every file in the group resolves it the same way. The proposal-info calls inside the switch stay unqualified. I still need to check that they resolve to the intended class once the build runs. If they don't, they get the same qualification.

This has to move together with the other files in the generator and provider group. They hit the same renames: stock status values, InventoryGroupingLevel, FreeStockOrderBy, FreeStockSerialNumberOrderBy, TordeniaPickObjectType, DbServerType and more SboObjectType members. I will fix each there with the same care. Renames that look mechanical there are not always one to one. For example, the reserve-invoice base-type check now compares against SalesInvoice, the same as the invoice check beside it, and the old stock-status names map onto All and None. Those need a look to confirm the new member really means the same thing. In this file the mappings look direct: due date to DocDueDate, and each oX object type to its obvious new name.

Edge cases are mostly about keeping things unchanged. The "DocDueDate" string default for PBD-ORDB stays as it is, so parsing still happens first and only an unparsable value falls back to the enum. The Beas null-warehouse behaviour in the second path must stay exactly as it is. The unknown-type branch must still leave queryShowInfoProposal null and not throw.

A test should pin down three things. First, with PBD-ORDB missing or invalid, the production-order line query is ordered by due date. Second, each of the four document types selects its own proposal-info query, and any other type, including an empty object type, gives null. Third, the Beas query gets the SBO warehouse in one path and null in the other. A plain compile of the whole group is the first gate, since ambiguity errors show up only there.